The button-to-UDP loop in the joystick sender is hard to read and risky to change. Its locals have names that say nothing or mislead: `savdata` holds the product name, `cProduct` holds the instance GUID, `cName` holds the bound command, and `b_counter` holds a string length. The offset is also re-read several times for no reason, and the endpoint setup has needless conversion and qualification. Please tidy this so the code says what it does. Behaviour must stay exactly the same: the same section lookups, the same AppState values and the same UDP payloads.

Today `UdpSend` walks each joystick's buffered states. For each state it takes `state.Offset` into `jOffset`, and when the offset's string is at least 7 characters and starts with "Buttons" it does the rest. It reads the product name into `savdata` and strips "DirectInput " from it. It takes the remainder of the offset string as `butid` and puts the instance GUID string into `cProduct`. Then it shifts the Last* values in AppState into the Previous* slots and stores the new ones. In Auto mode it looks up the section `savdata + "(" + cProduct`, reads the key `butid` into `cName`, splits that on a comma into a port and a command, and calls `SendUdpMessage` when the command is non-empty and the port is nonzero.

The logic is fine. The trouble is the naming. `cProduct` holds a GUID, not a product, and `savdata` holds the product. `cName` is first the raw "port,command" value and later just the command. `b_counter` counts nothing; it is the length of the offset string. Anyone reading the section-name concatenation has to trace these back to know which is which. I'll rename them to `productName`, `instanceGuid`, `command` and `offsetLength`, and update every use, including the AppState assignments and the payload `instanceGuid + "," + butid`. I'm renaming rather than adding comments because comments on bad names drift, and these names are used in the Ini key, where a mix-up would quietly break lookups.

`jOffset` is set to `state.Offset` again twice inside the branch. `state` does not change between those points, so each re-read gives the same value it already holds. I'll drop both, and `Substring(7, offsetLength - 7)` still reads from the same `jOffset`. The guard `offsetLength >= 7` stays as it is, so names shorter than 7 characters are still skipped before `Substring(0, 7)` is called. When the name is exactly "Buttons", `butid` is still the empty string, as it is now.

In `SendUdpMessage`, the endpoint is built with `Convert.ToInt32(port)` and a fully qualified `System.Net.IPEndPoint`. The caller passes an `int`, so the parameter is probably already `int`. If so, the conversion does nothing and I can pass `port` straight in. I still need to confirm the parameter's declared type. Writing just `IPEndPoint` needs `using System.Net;` at the top of the file. `UdpClient` comes from System.Net.Sockets, which is a separate namespace, so I must check that the using is there and add it if not.

I'll leave the other unnamed or odd bits alone. That means `butid`, and the loose null-or-empty checks on `command`. Changing them risks shifting behaviour for no gain here, and the task is readability with identical results. The "\n\r" terminator, the ASCII encoding, the broadcast address and the `isReadyToSend` reset are all untouched. The Manual branch is untouched as well.

A test should pin down that nothing observable moves. In Auto mode, take a fake device named "DirectInput X", a known GUID, and an Ini section "X(" + GUID holding key "12" with value "5000,FOO". Pressing Buttons12 should then send "FOO" with the id GUID + ",12" to port 5000. A missing section, an empty value, or port 0 should send nothing. In Manual mode the Last*/Previous* fields should rotate exactly as before, and an offset name shorter than 7 characters should be ignored without an exception.